Custom-drawn items in the AlnoLio list control have two drawing bugs. Drawing an item with a caller-supplied colour permanently recolours that item's own brush, so later draws keep the wrong colour. The item's image is also placed as if the rectangle started at the top, so icons on any row but the first end up in the wrong place. Both should render correctly.

In the draw routine, when the item isn't disabled and its brush is a SolidBrush, the code casts it and assigns cf to its Color. That brush belongs to the item, so the caller's colour sticks and leaks into every later draw, including ones that expect the item's normal colour. The fix I want is to swap in a new SolidBrush(cf) for the local brush variable and leave the item's brush alone. Because that new brush is created on each draw, I need to check whether the rest of the method disposes it. Nothing in the lines I'm changing does, so that still needs a look. The disabled branch still uses SystemBrushes.GrayText, which is correct as it is.

The second bug is the image y. All three DrawImageUnscaled calls (the two right-aligned branches and the default) compute (r.Height - _img.Height) / 2 and ignore r.Y. Items below the first row therefore get their icon drawn near the top of the control. I'll add r.Y in all three places. A test should draw an item at a non-zero r.Y and check where the image lands. It should also draw once with a custom colour and again with the item's own brush, and confirm the item keeps its original colour.